The scheduled payment details screen shows every cancel button at the same time, whatever the transaction is. A single payment offers "cancel all future payments" and "cancel transfer". A transfer offers "cancel payment". The cancel-all-future-payments action also appears twice. This lets users fire a command that makes no sense for what they are looking at, and it makes the screen confusing. Each cancel button should appear only for the transaction types it applies to. Payments (single and recurring) get cancel payment. Recurring payments also get cancel all future payments. Transfers get cancel transfer. The duplicate should not appear.

Right now the page builds four cancel buttons as plain `Button`s: cancel payment, cancel all future payments, a secondary copy of cancel all future payments, and cancel transfer. Each is bound only to its command on `ScheduledPaymentDetailsViewModel`, and none controls its visibility, so all four always render. The view model exposes `TransactionType`. Going by how the types are meant to map, "1" and "2" are single and recurring payments and "3" and "4" are transfers. I should still confirm those string values against the view model and its source data before relying on them.

I'll keep the layout as it is and drive visibility from `TransactionType` through DataTriggers. A small static helper takes the button plus the type strings it serves. It sets `IsVisible` false, then adds one trigger per type that flips it to true. The mapping stays readable right at the construction site. Calling the helper with no types hides the secondary cancel-all button permanently, which I prefer to deleting it outright for now because the layout may still reference it. I chose triggers over command `CanExecute` because that would only disable the buttons, not hide them. I chose them over a converter or extra bool properties on the view model because those would spread the mapping across files.

Edge cases: before the binding context is set, or when `TransactionType` is null or an unexpected value, no trigger matches and every cancel button stays hidden. That seems the right default. The back button is untouched and always visible. A test should set each type in turn and check that exactly the expected buttons are visible. It should also check that an unknown type shows none of them and that the secondary button never appears. The value comparison is string-based, so a numeric or enum-typed `TransactionType` would need a second look.